Shape, callout, stamp and custom scale commands don't switch the viewer to the right tool. The tool factory only recognises tokens such as "SHAPETOOLS_LINE", "MARKUPTOOLS_RECT", "STAMPTOOLS_APPROVED" and "CUSTOMSCALETOOL", but the commands pass other tokens to ChangeActiveTool. The factory also names its viewer tools differently from ToolCommandConverter. Every token a command sends should give back both its tool object and the matching viewer tool, so that picking one of these tools actually activates it. The navigation, takeoff and zone tokens should keep working as they do now.

ToolFactory does two jobs. A static dictionary, mToolTokenToToolMap, maps each token string to a ViewerTool value. GetTool is a switch over the same strings that returns the shared tool instance from each tool's nested Factory. Right now the shape entries use "SHAPETOOLS_LINE" and its siblings. The callout entries are nine "MARKUPTOOLS_*" names, the stamp entries are seven named stamps such as "STAMPTOOLS_APPROVED", and custom scale is "CUSTOMSCALETOOL". Every viewer tool is written as a VTOOL_ constant, for example VTOOL_ZOOM_RECT.

The cause is that the factory's vocabulary has drifted on both sides. The commands ask for "SHAPELINE", "SHAPEPOLYLINE", "SHAPERECTANGLE", "SHAPEELLIPSE" and "SHAPEFREEHAND". They ask for "CALLOUT1" to "CALLOUT9", "STAMP1" to "STAMP7", and "CUSTOMSCALE". None of these match a dictionary key or a switch case, so they yield no tool. The viewer tool values also need to be the ones ToolCommandConverter works with, which are named like Select, Pan, ZoomWindow, ShapeCallOut1 and ShapeStamp1, not the VTOOL_ forms. I'll note this in the summary comment so the next reader knows where each side of the map comes from.

I could add the new tokens as aliases next to the old ones, or normalise incoming strings before the lookup. Either way the map would keep tokens that nothing sends, and the switch would gain cases that only exist for those old tokens. The comment already warns that the dictionary and the switch are kept in step by hand. Doubling the names would double that burden. So I rename the tokens in place, in both the dictionary and the switch, and keep one canonical token per tool.

A few cases need care. The callout numbering has to preserve the old grouping. The three plain shapes become CALLOUT1–3, the cloud variants CALLOUT4–6 and the polycloud variants CALLOUT7–9. All nine still go to CalloutTool.Factory, and all seven stamps still go to StampTool.Factory. The five shape tokens still share the single LineShapeTool instance. "CUSTOMSCALE" must still map to CustomScale in the dictionary while GetTool returns null, so callers get a null tool with the viewer tool set. The Dictionary.Add calls run in the static constructor, so a duplicated key after renaming would make the type fail to initialise. Each new key must be unique. Tokens that already match the commands keep their strings and only get the new ViewerTool names: SELECT, PAN, the TOKEN_TAKEOFF* family, TAKEOFFCOUNT, MODELTAKEOFFTOOL, TURNTABLE and the two zone tokens. The zone tokens now map to ZoneTakeOffPolylineArea and ZoneTakeOffRectangleArea.

Beyond this file, the ViewerTool enum has to expose the names I'm switching to. ModelTakeoffTool and TurntableTool need their nested factories for the cases that return them. I still need to search for any other code that passes the old "SHAPETOOLS_", "MARKUPTOOLS_", "STAMPTOOLS_" or "CUSTOMSCALETOOL" strings and update it, or it will silently get no tool.

A test should go through every token the commands send and check two things: that the factory returns the expected ViewerTool, and that it returns the expected tool type. It should also check that all five shape tokens resolve to the same LineShapeTool object, and that "CUSTOMSCALE" gives null with CustomScale set. The tools are singletons bound to the first instance that asks for them, so each test should request tools no other test touches. That keeps the bindings from leaking between tests.